The event provider classes for the presence events and the record events only offer public add_X and remove_X methods. They do not expose real C# events. Callers cannot write provider.OnMessageEvent += handler or -= handler. They have to call the accessor-named methods by hand. The providers also probably cannot stand in for the matching _Event interfaces, which expect events. Each of these should become a real event, under names like OnPresenceInformationEvent and OnFileMakedEvent. Subscribing and unsubscribing must behave exactly as today: one sink per add, and only the first match removed.

Each handler pair in this file works the same way today. The add_ method takes Monitor.Enter(this) and runs Init if there is no connection point yet. It then creates a sink helper, calls Advise, stores the cookie and the delegate on the helper, and appends it to m_aEventSinkHelpers. The remove_ method takes the same lock and walks the list. It removes the first helper whose delegate for that event is non-null and Equals the handler, taking it out of the list before calling Unadvise. A null list or an unknown handler changes nothing. This applies to the four presence events and the four record events. The matching provider files in the BraraRix namespace follow the same pattern using lock(this).

The problem is how these are declared, not what they do. A method that happens to be named add_OnMessageEvent is not an event. The compiler does not bind += to it, and it does not satisfy an interface member declared as an event. So consumers must either call the methods directly or fail to compile against the _Event interfaces. The generated interop declarations being introduced alongside this work give those interfaces and delegates real types. The providers therefore need to expose matching events, or they probably will not line up with them.

The least disruptive fix is to wrap each existing pair in an event declaration with explicit add and remove accessors. The accessor bodies stay as they are, apart from the implicit value parameter replacing handler. I don't want a field-like event here. It would keep a multicast delegate in the provider instead of one sink and one cookie per subscription, and it would lose the per-subscription Unadvise. I also can't keep the add_/remove_ methods next to the new events, because the event accessors reserve those names. So the methods go. Any caller still invoking add_OnFileMakedEvent or similar by name needs to be found and moved to += and -=.

Behaviour has to stay the same in the edge cases that the comments describe. Adding the same handler twice still advises two sinks and needs two removes. Delegate equality still compares target and method, and for a multicast delegate it compares the whole invocation list. A helper created for another event has a null field for this event and is skipped. Removing a handler that was never added, or removing before the first add, is still a no-op. If Advise throws, the helper is never listed. The locking stays on the provider instance, so add and remove cannot interleave on the list and the connection point. The existing XML summaries for the remove methods end up sitting on the remove accessor. I should check whether the compiler accepts them there or warns, and move them onto the event if needed.

The same conversion is needed in the BraraRix copies for the presence and record providers, so both namespaces expose the same surface. Anything else that implements or consumes these providers, such as the coclass wrappers or other code that casts to the _Event interfaces, still needs a look to confirm it compiles against events rather than methods.

A test should pin down that subscribing with += on each of the eight events advises exactly one sink. Adding the same handler twice should produce two sinks, and two -= calls should remove both. A single -= should remove only the first matching sink and leave others, including sinks for other events, in place. Removing an unknown handler, or removing on a fresh provider, should throw nothing and change nothing. Ideally a compile-level check should also confirm that each provider can be used through its _Event interface.